When I call ExecuteQuery and ask for a DataTable or a DataReader, the method returns true, yet the out object comes back null. Only a DataSet request ever yields data. Callers that ask for a table get a null and crash when they cast or read it. Every supported data object type should come back filled with the query's results.

Right now ExecuteQuery sets dataObject to null up front and only assigns it in the DataSet branch, where it fills a DataSet through a SqlDataAdapter. For DataTable and DataReader the method opens the connection, does nothing, and returns true, so the caller gets success with no data. The fix is a second branch for those two values. I fill a DataTable with the adapter the same way. For DataReader I hand back dt.CreateDataReader() rather than calling ExecuteReader on the command. My reasoning is that the finally block probably closes MainConnection, and a live SqlDataReader would be dead by the time the caller touched it. A reader over the in-memory table still reads after the connection is gone.

Numbers that name no data object type still return true with a null object. The comments about when dataObject stays null need updating to match. A test should run a simple SELECT requesting DataTable and check that the row count and values are correct. It should also check that a DataReader request gives a reader that can read those rows after the call returns, and that an unknown type number still gives null.